The coil-calculation entry module no longer fits the rest of the project. It reads the current position's unit input through a type name, and calls the coil routine through a name, that the current shared definitions probably no longer provide. The module should compile again and run the same calculation for the selected position, so coil results keep working.

Right now the entry routine resets ARI, then copies PUBLIC_DEFS.inp(ActualPos) into a local declared as PUBLIC_DEFS.In_Str. Later it fills InData and OutData, sets ARI.PERM.User to "GARLAVIA", and calls COILS_Module1_2012.Garlavia. PUBLIC_DEFS now describes each position's input as InpDatEachUnit, and the accessory code takes that same type. So the local should be InpDatEachUnit, which is probably the element type of inp. The actual coil routine in COILS_Module1_2012 is probably Faco and takes the same InData and OutData pair. I still need to confirm that Faco exists and takes the same arguments.

I will only change the local's type and the name of the called routine. I will not rename the "GARLAVIA" user tag in ARI.PERM.User, because it is a data value and not the routine name. The error handling after the call stays as it is: an error text starting with "WARNING" (any case) lets results through, and any other text zeroes P and PSE and exits before DpwMultipliers. A test should run the coil calculation for a set position and check that the output fields are filled. It should also check that a non-warning error text still zeroes P and PSE.